In LevelController's tile-building routine, the local holding the copy of the first tile is named `gameObject`. That shadows the component's inherited `gameObject` property and makes the method confusing to read. It should get a name that says what it holds, with behaviour unchanged.

The routine instantiates a copy of `tiles[0].gameObject` and stores it in a local called `gameObject`. It marks the copy static, gives it the first tile's name, parents it under `base.transform` while keeping world position, and places it at z equal to minus `tiles[0].tileLength`, just behind the origin. Because this is a MonoBehaviour, the local hides the inherited `gameObject` member. Any later use of that name in the method would silently mean the tile copy instead of the controller's own object. That trap is easy to fall into when editing the loop below.

I'll rename the local to `firstTileCopy`, which describes it, and touch nothing else. Using `this.gameObject` elsewhere instead would leave the shadowing in place. I still need to check the rest of the method, including the `while (true)` loop, for remaining references to the old local name, and rename those too. No test is needed beyond confirming that the scene still gets the leading tile copy at the same position and parent.